The duplicate check that runs when a new record is saved without an ID gives wrong results. Whether another row counts as a conflict depends on its row state, not on its content. Some real duplicates go unreported, while rows that differ only in their validity date (axgueltig) are wrongly flagged. Editing only the status of an existing row also skips the check completely. What is wanted: a row counts as a duplicate exactly when another live row in the table has the same axsts, axstatus, axversand and axgueltig. This is needed so users can save legitimate entries and still get blocked on real duplicates.

Inside the `_neuAnalge_OhneID` branch, the candidate set `delrows` is built from every row in `oRow.Table` whose RowState differs from `oRow.RowState`. That filter gives the wrong results in several ways. When the checked row is Added, other Added rows are skipped, so two new rows with the same key are never compared. Deleted rows do get included, and because they differ in state they can raise false conflicts. It also only works to exclude the checked row by accident. The count then matches on axsts, axstatus and axversand only. axgueltig is selected but never compared, so two entries with different validity dates collide.

I am replacing the state-based filter with the actual intent. The candidates are every row except `oRow` itself whose RowState is not Deleted. Comparing by reference is the direct way to leave out the row being checked. I also add `axgueltig` as a fourth equality condition, using the nullable DateTime field, in both branches. In the Modified branch and in the other branch, the count must use the same key. In the Modified branch there is a guard that only checks when a key field actually changed, so saving unchanged keys does not report the row as its own duplicate. That guard compares the original and current values of axsts, axversand and axgueltig, but it leaves out axstatus. Since axstatus is part of the key, I add it to the guard. Otherwise a status-only change would bypass the check.

Nullable comparisons behave well here: two nulls compare equal on both the string fields and `DateTime?`, so rows with missing dates still collide with each other. Tests should cover four cases. First, two Added rows with identical keys must be detected. Second, rows that differ only in axgueltig must not be flagged. Third, a Deleted row with the same key must be ignored. Fourth, a Modified row whose axstatus changes to match another row must be caught, while a Modified row saved with unchanged keys must not flag itself.